Reports created with the types of the reporting apps (Excel, Word, Html, PowerPoint and PixelPerfect) have no list of available output formats today. Asking for one, as the report formats listing does, fails with an error instead of answering. Each of these types should offer the output formats its reporting app registers, so that clients can list reports and choose a valid format for them.

The method that maps a ReportTypeId to its allowed ReportOutputFormatId values covers only some types. Its default branch throws for any type without a case, and the comment says this is on purpose, so that a new type is not silently given no formats. The Excel, Word, Html, PowerPoint and PixelPerfect types belong to the reporting apps (016, 028, 029, 038, 031) and have no case yet, so they end up in that throw. I am keeping the default throw and adding explicit cases rather than a catch-all empty list, because a silent empty list would hide any type that is still missing. Each case lists the formats its app registers. The apps' ".print" pseudo format has no ReportOutputFormatId, so it is left out, and a short comment should say why.

The test goes through the reportformats endpoint as the administrator. It should create an Excel report and a Word report and assert their exact availableFormats. Those come back sorted as HTML, PDF, TIFF, XLS, XLSX for Excel and DOC, DOCX, HTML, PDF for Word, so the order of the entries in each case probably does not matter to clients. Whether every format used here already exists in ReportOutputFormatId still needs a look.